On the card payment page of the template 4 center, paying with several cards at once does not work. When the comma-separated card numbers, passwords and amounts have different counts, the page fails instead of telling the user. With the RalvaTec channel, only one card's submission goes through. Cardla payments that succeed are recorded as failures, and they go out without a return address. Wanted: mismatched input is rejected with a clear alert, every card in a batch is submitted, and cardla's success reply is recognised. Otherwise, customers' valid cards are silently lost.

The page takes three comma-separated strings: cardnumbers, cardpass and cardmoney. It splits each one and walks the resulting arrays in parallel, checking that the entry at each index is non-empty. Nothing checks that the three arrays have the same length. The loops index passsa[i] and moneysaa[i] against the length of the card number array, so a user who types one password fewer than card numbers hits an out-of-range exception. I'll reject that case early, next to the existing amount check, with an alert saying the counts of card number, password and amount differ. The sibling template gets the same check, so the behaviour will match.

One of the loops is bounded by `pause` rather than by the array it indexes. I can't tell from this method what `pause` holds, and it has no clear link to the number of cards entered. Once the lengths are known to agree, bounding the loop by ssb.Length is the honest limit, and it matches the other loops in the method.

The RalvaTec path writes a hidden form named `yeepaysubmit` for each card and then runs `document.yeepaysubmit.submit()`. With two or more cards, the page holds several forms of the same name. The script reference then probably no longer resolves to a single form, and even if one submits, the top-level navigation leaves the page before the rest go. To fix this, I'll suffix each form's name with billNo and target an iframe of matching name whenever more than one card is sent. A single card keeps the plain top-level post with no target, so the one-card flow behaves as before. That requires `sendcardnumber` to be set before the sends begin, so I'll assign it from ssb.Length in the branch that loops over the cards. The iframe and form names are only unique if billNo differs per card. In the other template each card gets its own order number before sending. Whether this page does the same still needs a look, because a shared billNo would make the iframes collide.

For cardla, the gateway's successful reply is `OK$` followed by the order number. Comparing the whole result to "OK" therefore never matches, and real successes get logged as failures. I'll compare only the part before the first `$`. An error message with no `$` still falls through to the failure branch. Split always yields at least one element, so an empty reply is safe to index. The request also goes out without returnUrl set here. I'll build it from the current host, or from the authority when the port isn't 80, pointing at the cardla Receive page, the same way the RalvaTec callback URL is built.

I considered making one combined request for all cards. Each card is a separate order at the provider, though, so per-card forms and per-card iframes fit the existing per-card sending functions without restructuring them.

Tests should check the following. Mismatched counts produce the alert and send nothing. A reply of `OK$123` sets state "1" and a bare error text does not. Two RalvaTec cards render two iframes and two uniquely named forms, each targeting its own frame. One card renders no iframe and no target attribute. The cardla post carries the Receive return URL.